On Mono, the toolbar's drop-down and split buttons come up empty. Clicking the arrow on Paste, Numbering, Line spacing, Change case, Insert and Insert date and time opens no menu. Paste as plain text, the numbering styles, line spacing values, case conversions, insert commands and date/time formats therefore can't be reached from the toolbar. Each button should show its full menu in the original order, still display as an icon only, and keep its existing click and opening behaviour. A test should check that picking a line-spacing entry really changes the spacing.

Today the designer code builds each drop-down and split button with the ToolStripDropDownButton or ToolStripSplitButton constructor that takes text, image and a params list of items. An object initializer then sets DisplayStyle to Image. This happens six times: pasteTextToolStripButton, numberbulletsB, LineSpacing_cmb, case_dropB, insertB and insertDateTime. On Mono that constructor throws away the items it is given, so DropDownItems stays empty and the menus open with nothing in them. The button faces and ButtonClick handlers still work, which probably explains why this slipped through.

The cause is the runtime constructor, not our code, so I'll stop relying on it. I'll call the plain text-and-image constructor and add the items myself with DropDownItems.AddRange. I could write an AddRange call after each of the six constructions. That scatters near-identical lines through InitializeComponent and separates each button's items from where the button is built. The file already has a small static Button helper for plain ToolStripButtons. A matching generic helper fits that pattern: it takes the button and a params array of items, adds the items, sets DisplayStyle to Image and returns the same instance. I'll constrain it to ToolStripDropDownItem so one helper covers both the split and drop-down types, and keep it generic so the field assignments keep their exact types. I'll add a short doc comment explaining the Mono reason so nobody "simplifies" it back to the item-taking constructor.

Setting DisplayStyle inside the helper keeps the image-only look that every one of these buttons had through its initializer. Item order has to stay exactly as it is now. The line spacing menu matters most here, because code and tests may address items by index. Its items are 1.0, 1.15, 1.5, 2.0, 2.5, 3.0, a new ToolStripSeparator, then the two check-on-click paragraph spacing items. The paste split button has only a single item, plainTextToolStripMenuItem, which works fine with a params array. Adding through AddRange moves each item into its owner's collection just as a working constructor would, so items aren't shared between two buttons.

The event wiring after each construction stays as it is. That covers the ButtonClick handlers on paste, numbering and date/time, DropDownOpening on line spacing, and DropDownOpened on insertDateTime. Those handlers only make sense once the menus have content. insertDateTime_DropDownOpened and LineSpacing_cmb_DropDownOpening probably update item text or check marks, so they need the items present. Other drop-downs built elsewhere in the file, such as the bullet-style submenu whose items appear just above numberbulletsB, may use the same constructor pattern. Those still need a look to see whether they are also affected.

For the test, the existing window test that drives Replace and zoom is a natural home. I'll fetch LineSpacing_cmb as a ToolStripDropDownButton and call PerformClick on DropDownItems[3], which is the 2.0 entry. Then I'll assert that the rich text control "r" reports a selection line spacing of 40 from GetSelectionLineSpacing().Item2. That pins down two things at once. First, the dropped-items bug is gone, since an empty collection would throw on the index. Second, the order is intact and the handler is connected to the right item. It also gives the Mono test run direct coverage of the behaviour that was silently broken.

I won't write separate tests for the other five buttons. They all go through the same helper, so one end-to-end check on the most index-sensitive menu is enough.